The register component's `IsInfoChange` no longer compiles. It casts `Property.Gender.Value` to a `Gender` type that it picks up through a `Shared.Core.Services` import, and that type no longer resolves there. The cast should use the gender enum that `User.Gender` actually has, so the register flow builds again and the gender comparison keeps working.

`IsInfoChange` casts `Property.Gender.Value` to `Gender` and compares it with `User.Gender`. It ANDs that comparison after `base.IsInfoChange()`, which is evaluated first, and then ANDs the result with a check that the date of birth has changed. The only thing the `Shared.Core.Services` using contributes is the short name `Gender`, and that lookup now fails or points at the wrong enum. `User.Gender` is probably typed as `Connect.Controller.Account.Model.GenderType`, so I will cast to that type by its full name and delete the stale using. I prefer the qualified name to adding another using, because other files in this same cleanup are also cutting unused imports, and a short name like `Gender`/`GenderType` risks clashing again.

I am leaving the logic alone. The method still requires gender and date to both change. I still need to check that the boxed value in `Property.Gender` converts to `GenderType` without a cast error. A test should show that a changed gender together with a changed birth date returns true, and that the same gender returns false.